The cube section class keeps its tool settings in a field named with a single letter, `_s`. Reading the code, that gives no hint of what it holds. It is used in many places: wall framing, tolerances, section naming, scale, margins, dimension offsets and type lookups. A reader has to go back to the constructor to see that it is the cube tools settings. The sibling audit class has the same problem. Next to its `_settings`, it holds a second `_s`, which is confusing. Both should use descriptive names, and behaviour should stay exactly the same.

Today CubeSections stores its CubeToolsSettings in a private readonly field called `_s`, filled from a constructor parameter also called `s`. The field is read throughout the class. It supplies `ReverseDirection` for every `CubeGeometry.WallFrame` call, and `NumericTolerance` in the neighbour filtering, ray search, reference deduplication and the zero-distance check. It also supplies `SectionMargin`, `DimensionOffset`, `SectionPrefix`, `Scale`, `SectionTypeName` and `DimensionTypeName`. With a one-letter name, each of those reads looks like an unexplained local. Inside long expressions like the candidate filter in Analyze, `_s.NumericTolerance` repeated four times is hard to parse.

In CubeSections this class holds only one settings object, so the plain name `_settings` is unambiguous. I rename the constructor parameter to `settings` to match, so the assignment reads naturally. Other fields like `_doc`, `_audit` and `_index` already use full words, so this brings the settings field in line with them.

CubeAudit is different. It already has a `_settings` field of type OpeningCoordinationSettings, and it derives `_s` from `settings.CubeTools`. Reusing `_settings` there would collide. So the audit field becomes `_cubeTools`, which says where it comes from and what it holds. Its reads of `DisciplineParameter`, `UseGeometry` and `IgnoredColumnNameParts` follow the rename, while `_settings.StatusParameterName` stays as it is. I considered dropping the field and reading `_settings.CubeTools` directly at each use. That would be more text at each site, and it would change the behaviour if CubeTools were ever replaced on the parent object after construction. Keeping a cached field avoids that question entirely.

This is a pure rename with no behavioural change. The risk lies in missing an occurrence or accidentally editing a neighbouring identifier. Since the field is private, the compiler catches any leftover `_s` in each class. The only reference the compiler would not catch is one inside a string or comment. None of the comments in CubeSections that touch these code paths mention `_s`, so there is nothing to update there. The constructor signature keeps its parameter order and types. Callers passing arguments positionally are unaffected. Any caller using a named argument `s:` would break at compile time, so a quick search for that is worthwhile.

There are a few places where I want to be careful that only the identifier changes. One is the `Math.Max(1, ...NumericTolerance)` calls in the ray search and reference deduplication. Another is the plain `CubeGeometry.Ft(...NumericTolerance)` uses in the neighbour filter, the distance cut and the zero-distance check. The last is the `IsViewType` condition that treats a blank `SectionTypeName` as "any section type". I also keep the error message for a missing section type intact, including its use of the configured type name.

No new test logic is needed. The existing behaviour should simply be unchanged. A build of the project proves the rename is complete. If there are tests around section creation or the audit, they should pass without edits. Beyond that, it is worth checking one case by hand: a project where `SectionTypeName` is blank, and one where it names a missing type. That confirms the exception text and type lookup still read the right setting.